When a cashier takes cash above the total and keeps it with Add payment, the change appears on the payment and on the paid screen, but the printed receipt does not show it correctly. The receipt should show the same change amount the customer was actually given. Otherwise the paper record disagrees with the screen and with the cash handed back.

The payment composition that feeds the receipt is built in PaymentSession from current.ChangeGiven. When the overpayment was kept through Add payment, the change is probably held on the individual payment lines rather than in current.ChangeGiven, so the composition gets the wrong figure. The screens already read the per-line change, so they show 50.00 while the receipt does not. I'll pass the sum of each line's Change instead, folding from Money.Zero in the totals' currency so the sum stays in the right currency and is zero when no line has change. ChangeRoundOff and the drawer flag stay as they are. I could patch the receipt renderer instead, but fixing the composition keeps every consumer on one number.

The existing counter test for this flow should also print the receipt. It needs a printer set up when the host opens, so I'll capture the host and configure a receipt printer there. After finishing on the paid screen it prints via Completion.PerformAsync with the Receipt destination. Then it checks that the last pending print job, decoded as Latin-1, matches "Change" followed by 50.00, with or without a "Rs. " prefix.